The Hero_Dock component uses local variable names that hide what they hold. In the effect setup, a Transform is called `pos`, as if it were a position, and the same name appears in two sibling blocks. In the two float-animation routines, the `typeof(Transform)` value is just called `type`. Anyone reading this code has to stop and work out what each name refers to. I want these locals renamed so each name says what it holds. Behaviour has to stay exactly the same. This matches the naming cleanup being done in the other battle and UI scripts.

Today, when the sPlus effects are missing, Hero_Dock instantiates tempEffect_Bk and tempEffect_Fk under magnifierTrans with NGUITools.AddChild. It then fetches each one's Transform into a local named `pos` and sets localPosition from lsHero.effectBkPos or lsHero.dockEffectFkPos. Each `pos` lives in its own if-block, so the compiler accepts the two declarations. The problem is the name: it points at a Vector3, when the value is really a Transform. The two float-animation builders each store `typeof(Transform)` in `type` and pass it to three SetCurve calls for LSString.LocalPositionX, Y and Z. `type` describes almost nothing.

I'll rename the Transform locals to `effectTrans` and the type locals to `transformType`. The name `transformType` matches what I'm using in FightingPage, where `rotType` was equally misleading because it drives position and scale curves, not rotation. One option is to drop the locals and inline `typeof(Transform)` or chain `.localPosition` straight onto GetComponent. I'm keeping the locals so this stays a pure rename that is easy to review, with no change in how the expressions are evaluated. Reusing one name, `effectTrans`, in both effect blocks is fine because the blocks don't share a scope.

Edge cases are minimal. I need to confirm that neither new name collides with a field or another local in the enclosing methods. Nothing in those scopes appears to be called `effectTrans` or `transformType`, but the full methods still need a look before I'm sure. Semantics don't change: the same clip gets the same three curves, the wrap mode stays Loop, and one path calls Play while the other calls CrossFade with 1, exactly as now.

The related cleanup goes alongside this in other scripts: FightingPage's angry-eyes locals, BattleManager's `round`, MyTroop's `hajimeArray`, and an unused Transform local in lsMyHero. There's no new behaviour to test. A check that the dock effects still appear at their configured positions and the float animation still loops would confirm the rename is behaviour-neutral, and the compile itself catches any missed reference.